The current-inventory screen (FrmInventarioActual) shows a lot split across several rows whenever that lot's stock records carry different Existencia values in the same almacen. It should show a single total of pieces and KGS per lot and almacen, so stock per lot reads correctly.

The lot query in FrmInventarioActual reads Existencias for the product, keeping only rows with existencia > 0, and sums Existencia and ExistenciaKGS. It groups by Lote, Existencia and almacen, though. Because Existencia is a grouping key, every distinct quantity within a lot becomes its own group, so the sums never merge rows with different quantities. The comment above the query already admits this. Grouping by Lote and almacen only is the fix: it gives one total per lot per almacen, which is what the selected columns imply. The distinct(Lote) wrapper then adds nothing, but I leave it alone.

Lots held in more than one almacen still show one row per almacen, and the existencia > 0 filter is unchanged. The code that reads exIProductoLote probably takes columns by position, and their order stays the same, but it still needs a look. The comment should be updated too. A test should insert two Existencias rows for one lot and almacen with different quantities and check that the screen shows a single row whose totals are their sums.